A line whose first point is not a start point always reports style 1, so a style set on it never takes effect. The style set on such a line should be what reading it back returns, and new lines should still start at 1.

Today the LineStyle getter returns the start point's Style when Points begins with a MyuStartPoint. Otherwise, including an empty line where FirstOrDefault yields null, it returns a hard-coded ConstantPool.Int32(1) and never reads the lineStyle field. I have to check the setter body. It probably writes lineStyle when there is no start point, and that value can never come back out. LineWidth already solves the same problem: its field starts at 2, which is its old fallback value, and the getter returns that field. I'll follow the same pattern so both properties behave the same way.

I'll start lineStyle at ConstantPool.Int32(1) instead of the implicit 0. That keeps a fresh line reporting 1, as it does now. The getter's fallback then returns lineStyle.

Tests should check four things. A new line reports 1. An empty line reports the stored style. A line with no start point returns the value it was given. A line that starts with a MyuStartPoint still returns that point's Style.